The symbol chunk page in the catalog is out of step with the reorganized core libraries. Its browse dialog still asks for the old symbol file category, so it no longer lists the 2D graphics files that symbols are now loaded from. The page should offer the right files and build cleanly against the current namespaces.

Right now the browse handler in SymbolChunkPage fetches the IORegister for CyFileType.Symbol and opens a CyOpenFileDialog with that type and its loaders. The core libraries are being reworked. Namespaces are moving to Torvolio, and file types are being consolidated: the other file now uses CyFileType.Document in place of the old document type. Symbol files are probably read through IGraphics2DLoader, so the registry slot that matters is CyFileType.Graphics2D. I'll switch both the register lookup and the dialog's file type to Graphics2D, so the loaders and the filter stay matched. I won't keep Symbol as a fallback, because the type is probably retired and would break the build. The edit dialog's preview no longer asks for CyFileType.Symbol when it looks up a loader by extension. That needs a look so the preview and the browse dialog use the same type.

The description string passed to the base constructor now names CyCatalog.ResourceHelper explicitly. A ResourceHelper now also lives in Torvolio.CyCore, and the unqualified name could resolve to it or be ambiguous. The Enum and Tabulator using directives have no remaining users, so I'll drop them. A test should check that the browse dialog lists the Graphics2D loaders' extensions and that the page description still comes from the catalog's resources.